The name JNE currently belongs to two unrelated types: the interface for factories that create network instances, and the sealed message class for type 2 that carries one byte. Readers and tooling can confuse the two. Each should get its own distinct name, with every user updated to match.

Today OLE keeps a readonly networkConnectionFactory typed as JNE and takes a JNE in its constructor. That JNE is the factory interface in namespace A, which KNE implements. The Runtime namespace also has a sealed JNE, the type 2 message that holds a single byte. It is built from the reader in the message switch and subscribed to with OnPlayerTwoClaimsTarget as its handler. Having one name for a factory and a message makes any file that sees both namespaces hard to read, and it risks ambiguity. I am renaming both. The factory interface becomes IVE and the message class becomes JNQ, so the name JNE is no longer used at all. GNE becomes GNQ in the same pass.

For OLE the work is mechanical. The field type and the constructor parameter move to IVE. Assignments and later uses of networkConnectionFactory keep their meaning, because the interface's members are not being changed here. KNE's base list has to follow, and so do the switch case and the subscription handler for the message. Other code that still names either JNE probably needs a look, since stale references will fail to compile. A test should check that OLE still accepts a KNE instance as its factory, and that a type 2 message still deserializes and reaches OnPlayerTwoClaimsTarget.